This file in the RFSigGen plug-in carries a long list of using directives for namespaces it no longer needs, such as Core, Device, PinMap, Plugins, Shell and Specifications. They make the file's real dependencies hard to see and tie it to assemblies it does not use. The goal is a file that imports only what it needs, still compiles, and behaves exactly as before.

At present the file imports about a dozen namespaces beyond the ones it uses. What it does use is the InstrumentFramework root, Converters and RF.Calibration, plus the two resource aliases Strings and InstrumentStrings. The plain import of RF.Resources is redundant next to the InstrumentStrings alias that points at the same Strings table. I plan to drop everything else and keep those imports and the aliases. Sibling files in the plug-in are getting the same pruning, so this fits the wider cleanup.

The risky part is name resolution. The Source and ActiveFunction overrides are declared as IEnumAttribute<string>, and an override has to name exactly the type the base declares. With the import set changed, the bare name probably resolves differently, either ambiguously or to a same-named type in an enclosing namespace. I plan to write InstrumentFramework.IEnumAttribute<string> on both properties so they bind to the framework interface no matter what the other imports pull in. I prefer this to a file-level alias because it touches only two declarations.

There is no behaviour to test here. The build must succeed, and both overrides must still match their base members. I also need to check that no extension methods or attribute types came in only through a dropped namespace, since a missing one would fail the build in places I do not expect.